Several task-management behaviours need to be pinned down by tests. When a device whose name contains an underscore (such as "Radio_7") is chosen for a new task, the whole name should be stored as the executing device, along with its group. If a task is checked on one page of the task list and the user moves to another page and presses 发布任务, nothing hidden should be published; the user should be asked to choose a task instead. A newly saved template task should get priority 1. Clearing the recent-device banner should also leave no stored users behind.

The task tests already cover adding tasks through the modal, paging with the size selector and the 首页 and 下一页 buttons, and creating and applying template tasks. They don't cover a device name that contains an underscore. The saved task has separate group and equipment names, so somewhere the selected PTTID is probably turned back into a group and device name. If that step splits a combined label on an underscore, "Radio_7" comes out truncated or lands in the wrong field. I'll save a comm group with GroupName "Team2" and EquipmentName "Radio_7" under PTTID "0207", pick it in the modal's select, save, and assert that the stored task has exactly ("Team2", "Radio_7"). If the test fails, the save path is the place to look.

The paging case is about stale selection. A row checked on page one may still be in the selected set after moving to page two, so 发布任务 could publish a task the user can no longer see. I'll create twelve tasks, set page size 10, check the first row, go to the next page, confirm it shows 2 rows, press publish, and expect the "请选择要发布的任务" snackbar. Publishing probably needs a basic-info PTTID in SpecListening.C3_Table, so the test sets "0100" there and removes it in a finally block so it can't leak into other tests. If publish still goes through, the fix should clear or scope the selection when the page changes, rather than add a special check in the publish handler, so that other bulk actions behave the same way.

For template tasks, the existing create-and-apply test gains one assertion after saving: the single entry in TemplateTaskMgtServices has Priority 1. This pins the default priority at the moment it is persisted, before the template is applied.

In the layout tests, clearing the banner already checks that the buttons are gone and that "UserRecentDevice" has been removed from local storage. I'll also assert that UserService.GetAll() is empty, so clearing removes the persisted users too and not only what the browser holds. Whether that already happens still needs a look at the clear handler. All of these tests rely on WaitForAssertion for asynchronous rendering. The service-level checks run against real services, so they exercise persistence rather than markup.